Under Mono, the test run hangs or fails during teardown. Stopping the hosted sync service leaves its IPC named-pipe listener still waiting for a connection. The spawned client process may not have exited yet when cleanup moves on. Teardown needs to finish cleanly so test runs on Mono complete reliably.

The fixture's Dispose calls servico.Stop(Host) and then disposes Sql and Retaguarda. On Mono, closing the ServiceHost does not cancel the pending wait for a connection on the IPC named pipe, "SelnerelSyncWCFServiceEndpointIPC". That wait is probably left running on a thread, and unloading the test AppDomain blocks on it or fails because of it. Rewriting the service's shutdown is probably out of scope for a test fix. The simplest way to release the wait is for the fixture to connect to that pipe itself with a NamedPipeClientStream, with a 5000 ms timeout, and dispose the client at once. Connect throws a TimeoutException if nothing is listening, so I still need to check whether the pipe always exists on every platform this runs on. I'll add a comment explaining the Mono-specific reason.

The other fixture's Dispose calls processo.Kill(). Kill returns before the process has actually ended, so I'll follow it with WaitForExit so later fixtures or the runner don't race a dying process. A useful check is that the full suite under Mono finishes without hanging at teardown.